When a number typed into a popup (wall length, fixture size, font size and so on) fails its range check, the popup's view model never learns why. Nothing is there for the window to bind to or show. The popups should expose the message of the last failed range check. It should clear as soon as an accepted value reaches the view model, so users see why an entry was refused and the message goes away once they fix it.

Today ViewModelBase only holds the main view model, the window and an IsDirty flag, and it carries the shared OK/Cancel logic. NumberRangeRule validates the numeric bindings. It has a static IRule slot it can report to, which I plan to fill with the popup's view model. Every popup view model derives from ViewModelBase: WallViewModel, ScalableViewModel, HomeTextViewModel through HomeAnnotationViewModel, and the rest. So making the base implement IRule and giving it an ErrorMessage dependency property covers all of them at once, with no per-popup code. The base constructor assigns NumberRangeRule.IRule = this, so whichever popup was built most recently receives the messages. That fits popups shown modally one at a time.

For clearing, I override OnPropertyChanged. A change to any dependency property other than ErrorMessage means a valid value got through, so the message is set to null. Skipping ErrorMessage itself avoids clearing the message the moment it is set. Subclasses such as ScalableViewModel already override OnPropertyChanged and call base, so the clearing still runs for them. One side effect to keep in mind is that the values assigned in each constructor also pass through this path, which is harmless because the message starts out null.

I still need to check that IRule declares ErrorMessage in a form this property satisfies. A test should pin down three things: a failed rule sets the message, a later accepted value clears it, and building a second view model takes over the rule.